The song test fixture answers the login request with its own full, hand-written user profile just to mark one song as owned with a best score. This duplicates the user setup kept elsewhere in the test harness and lets the fixture's user drift from everyone else's. The fixture should supply only the owned-score entry and reuse the shared default user for everything else.

Right now the fixture calls run.Answer for "user.userLogin" with a complete JSON literal. It hard-codes a User block (U_seq 1001, U_id "guest1001", U_nick "Me", U_gold 500, and so on), a Score map keyed by the song's Index with Score1 set to best and Purchase_type 1, and an empty Bookmark list. The only part this fixture actually cares about is that score entry. The user fields are copied, and they probably differ from the user the harness builds for other tests. I want the run to build the login answer itself and let this fixture pass in only the score fragment: the quoted Index as the key, then Score1 with best and Purchase_type 1. The fragment has to stay valid JSON once it is embedded, so the key stays quoted and best goes in as a bare number. I am leaving the user.updateScore answer (U_gold 500) and the Music and MusicInfo rows as they are.

One side effect: the displayed user now comes from the shared default instead of nick "Me". The result test that asserts "Me" is among GameRun.Labels() has to expect the default user's text instead, which is probably the "Gu…" prefix of its name. The tests should still show that the song loads as owned with its best score, and that the winner screen shows the default user's label.